On the sync page shown after login, tapping Continue before the page has finished checking for saved visits skips the warning. The page treats the phone as having no saved or in-validation visits, so the user can go on and lose visits that were saved but never submitted, without being told. Continue should always warn about saved visits and in-progress validation, however soon after the page opens it is tapped.

The SyncPage constructor starts DetermineOptions, which is an async void method, and does not wait for it, so the page shows before the checks finish. The Continue handler sets IsEnabled to false and then reads inValidationVisit and savedVisitCount. If the checks have not finished, those fields still hold their defaults, and the saved-visit warning never shows. The window is widest when the checks take time. For example, the session check may refresh an expired token before the saved visits are counted.

I'll change DetermineOptions to return a Task, keep that task in a readonly field set in the constructor, and await it in the Continue handler straight after disabling the page. The handler then reads the two fields only after they are filled. Disabling the button until the checks finish would also stop the early tap, but that leaves a visibly dead button. Awaiting keeps the tap and still gives the right prompt. Fault handling still needs a look: if DetermineOptions throws, the await now throws that exception into the click handler, where before an async void method raised it elsewhere. The stale comment in the constructor needs rewording too. The test should log in with a 60-second token lifetime, which counts as expired at once, so the refresh slows the checks. It should store one EvvVisit, push a new SyncPage(false), and click ContinueButton at once through reflection. It then waits for "There are 1 Visit(s) saved but not submitted that will be lost."